Tests that need the main admin window open each log in, show it, and then close it by hand at the end. That is repeated in every such test, and if an assertion fails first, the window is never closed. Opening the main window should be one step inside the test scope, and closing it should happen automatically when the scope is disposed, even when the test fails.

Right now NewSeasonDialogRefusesBadCodesAndAFolderInsideTheCurrentData asserts GGlobal.Connect("1", "ADMIN", "admin") and calls frmAdmin.DefInstance.Show(). At the very end it sets ExitWithoutMsg = True and closes the window. If any assertion in between throws, those last two lines are skipped and the window stays open into the next test. The new frmConfig test in ConfigTests needs the same setup, so copying it again would only spread the problem.

TryOut already owns cleanup in Dispose, where it disconnects the databases. I am giving it ShowMainWindow(company, user, password), which logs in, keeps the frmAdmin instance and shows it. Dispose then closes that window first, with ExitWithoutMsg set, before the disconnect. That ordering matters, and so does skipping the close when the window was never shown. The season test keeps its assertions, swaps in the single call and drops its closing lines. A failing test should still leave no frmAdmin open.